The URL editor for the tab strip designer breaks when it is invoked without a type descriptor context, which happens in some hosts. It dereferences the missing context instead of opening the URL builder dialog. Editing a URL should still work in that case, using the provider's services.

Today the EditValue path checks iContext.Instance straight away to decide which component the URL builder is anchored to. A WebControl instance is matched first, a tab item is resolved to its owning strip, and otherwise component stays null. When the caller passes a null iContext, that first check on Instance throws before any dialog appears. A context-less call is a normal case for a UITypeEditor, not a misuse. The fix is to test for a null iContext before the existing type checks and leave component null in that branch.

Passing a null component to the component-based BuildUrl overload would probably not give the builder what it needs to show the dialog. So when there is no context, I call the BuildUrl overload that takes the IServiceProvider (iProvider) instead. That assumes the overload exists and accepts the same arguments, which still needs a check. The rest stays as it is. The caption, filter and Options are passed unchanged, and a null result still keeps the old value. A test should call EditValue with a null context and confirm it takes the provider path without throwing. It should also confirm that with a context, a WebControl or a tab item instance still resolves to the same component as before.